Allied and enemy PVP avatars built by the host pick a rival to look at, but their behaviour trees never get a weapon or shoot. A test has to bolt the shooting tasks on by hand. Built avatars should aim and fire on their own once told to attack.

In the host's avatar setup, the tree declares WeaponId and Cubes. It adds a single task, GetPVPTarget, which stores the rival in LookAtGameObject. The type is Enemy when friend is set and Friend otherwise. Nothing after that task handles the weapon or fires. Setting IsAttack therefore does nothing unless someone else adds WeaponCtrl_Enemy and ShootTarget, and the ally test does exactly that. So the scene the host builds is not what a real avatar runs. The fix is to add WeaponCtrl_Enemy and ShootTarget to the tree right after the target task, in that order. That way the weapon is set up before shooting, and both read the target and WeaponId that are already declared.

I'm putting these tasks in the builder rather than in FriendController. The controller only receives the weapons and the positionType. I still need to check that both tasks behave correctly for the enemy-side (non-friend) avatars too. The ally test should stop adding these tasks itself. It should only set IsAttack, run the program for 0.5 seconds, and then check that SimpleBullet objects appear, aimed at the rival's head.